The UDIReader partial that resolves TestDat, DefDat, JobDat, JobDsc, PartDat, JobSum and DefOpp records still logs its problems at the event logger's old "Error" severity. The rest of the class now uses the logger's "Failure" severity, so this part is out of step and probably no longer builds against the current diagnostics library. Every lost-connection, corrupted-record and exception path in these resolvers should log at the failure severity. Messages, retry behaviour and the failure flag must stay exactly as they are, so logs and callers see no difference apart from the severity.

Each record resolver in this partial of UDIReader has the same shape. When the lookup finds nothing and blnDbConnected is false, it sets mblnFailure to True, sets mstrErrorMessage to "Database Connection Lost" and logs that text with " - Will keep retrying" plus the key log. When the connection is fine but the record is missing, it sets mblnFailure back to False and logs "Corrupted Record - Skipped!" with a note that the connection is good and all primary keys are present. In the Catch block it sets mblnFailure to True and logs "Failure resolving <table> record!". All of these calls to moEventLogger.LogEvent pass BelviMex.Diagnostics.EventLogger.EventSeverity.Error.

The other UDIReader partials are moving to a different set of names. Error, ErrorSev and Critical all become EventSeverity.Failure, and Informational becomes Information. The same work also touches the hive constant used to read LoggingLevelFilter and the greater-or-equal SQL flag. This suggests the diagnostics and interop libraries now use those names, and EventSeverity.Error is probably gone or at least deprecated. I still need to check that in the library itself. Either way, this file has to use Failure for the build to succeed and for its entries to match the rest of the class.

I am doing a one-to-one rename: every Error here becomes Failure. I could use this moment to rethink which paths deserve which level. The corrupted-record path, for example, clears mblnFailure, while the other two set it. But choosing new levels is a separate decision with its own effect on anyone filtering the event log. Keeping the mapping mechanical keeps this change easy to review. I also do not want a compatibility alias or extension that maps the old name. That would keep a stale name alive in this file only, while the sibling files already use the new one.

Everything else in these blocks stays as it is. The message strings, the vbNewLine layout, the "KEYS USED TO LOCATE RECORD" header, the sbKeyLog content and the mblnFailure and mstrErrorMessage assignments do not change. Callers branch on the return value and mblnFailure, so the control flow they see is unchanged. The comment about the lost-connection message saying it will keep retrying is also unaffected, because only the severity argument changes. One more thing to check: if the logger filters by severity, Failure must be at least as visible as Error was. Otherwise these entries could quietly stop appearing.

After this file, I will search the whole project for any remaining EventSeverity.Error, ErrorSev, Critical or Informational. I will do the same for the old hive and SQL flag names, so that no partial of UDIReader is left half converted. Any Informational logging gated on mintLoggingLevel in this file, if there is any, needs the same rename to Information.

The first check is that the project builds. Beyond that, a useful test is a fake event logger that records the severity and text of each call. I would drive each resolver down its three paths: connection lost, record missing with a good connection, and an exception thrown during lookup. For each path the test should assert that the severity is Failure, that the message text is unchanged, and that mblnFailure ends True, False and True respectively. That pins the rename without letting the skip-versus-stop behaviour drift.